The fire line and fire ball animations store their per-segment timing in fields and methods named "speed", but the value is actually seconds per segment, so a bigger number makes them slower. Callers need names that say duration, so timings get tuned correctly.

In FireLineMovement, the value set through SetMovementSpeedPerSegment is stored in m_SegmentMovementSpeed. It is then passed straight into the GoTween constructor as the tween's duration for each shooting-star segment. The name suggests units per second, but it is really time. LineDrawer already passes a variable called animationTimePerSegment into it, so the caller and callee disagree on meaning. FireBallMovement has the same mismatch: m_Speed is set to 0.2f in Awake, its comment calls that the duration of each leg, and it is fed to GoTween as the time argument.

I could keep the names and add comments, or turn the value into a real speed and compute durations from segment length. That second option would change how the animations behave. Renaming the field, the setter and FireBallMovement's property to duration terms keeps runtime behaviour the same and makes the API honest. Because the public setter's name changes, LineDrawer has to call the new name. Any other callers, such as scenes or scripts, still need a search. A test should check that a segment tween's duration equals the value passed to the setter, so a larger value gives a slower move.